The edit-flag values on device data objects use a different, inconsistent set of names in each data-object version (Unknown/Edited/Reserve/Share/EDT_UNSET_* in one place; Add/Change/Edit/ClearCounter/Non/Update/Move in others). The version converters have to translate between these by name, which is confusing and easy to get wrong. Every version should share one vocabulary of seven states: NotRegistered, Registered, Appended, Modified, Deleted, OnError and OnErrorDuplicate. Each converter should carry a flag across under the same name, so a record keeps its meaning when moved between versions.

The V30-to-V23 edit-flag converter is a single Select Case over objEditFlag. Each case maps a V30 EEditFlag member to the V23 member with the same name: Unknown, Edited, Delete, Reserve, Share, EDT_UNSET_EDIT and EDT_UNSET_NEW. The converter maps by member name, not by casting the number. The sibling V23-to-V30 converter's comment says why: each version may number its members differently. The trouble is that the EEditFlag names themselves are not stable across versions. Other converters and CAbbr refer to Add, Change, Edit, ClearCounter, Delete, Non, Update and so on for what are probably the same states. The enum definitions are moving to one shared set of names, so this converter has to use them.

I am keeping the by-name mapping and rewriting the seven cases to pair NotRegistered, Modified, Deleted, Registered, OnError, OnErrorDuplicate and Appended with their same-named V23 counterparts. I could replace the Select Case with a numeric cast now that the names line up. I don't, because nothing guarantees the numeric values match between DataObjectV30 and DataObjectV23, and the existing design deliberately avoids relying on that. Each case stays one-to-one. Any merging of old states, such as Edit and ClearCounter both becoming Modified, happens in the enum definitions and in the UserAuth converters, not here.

There is one edge case. The Select Case has no Case Else, so a V30 value outside these seven leaves EditFlag at the V23 enum's default value. This change does not alter that behaviour, but once the enum definitions settle I should check whether that default corresponds to a meaningful member. I also need to confirm that the V30 and V23 EEditFlag definitions expose exactly these seven names, or this file will not compile. The V23-to-V30 converter, CAbbr's filters and the UserAuth CUserInfo and CTrackInfo converters have to move to the same names at the same time. In those UserAuth converters, the former Edit and ClearCounter write-slot cases collapse into a single Modified case, which I should review for intent.

A test should go through every V30 member and assert that the result is the V23 member of the same name. It should also do a round trip through the V23-to-V30 converter and check that each flag comes back unchanged. That pins the name-based contract regardless of how either enum is numbered.